The packet classes in BELROREN carry per-class hook fields for script patching: a per-instance state table, a constructor hook, and getter and setter hooks for each property. All of them are spelled with a "Hitfix" prefix instead of "Hotfix", which probably does not match the names the patching side looks for. Patches aimed at these packets likely never reach the hooks, so the properties keep their built-in behaviour. I want every packet class to use the "Hotfix" spelling consistently so that installing a script patch on a packet property takes effect as intended.

Each packet class, with PacketItemInfo as the example here, holds a private XLua.LuaTable named __Hitfix_xluaStateTable and a set of private static delegate fields. These are _c__Hitfix0_ctor, plus __Hitfix0_get_ and __Hitfix0_set_ fields for itemcode, itemcnt, in_intime, expireddate, inuse and effectid, plus __Hitfix0_GetExtensionObject. Every accessor checks its own static delegate. If the delegate is set, the accessor calls it with the state table. If it is null, the accessor falls back to the backing field, or in the extension case to Extensible.GetExtensionObject. The constructor fills the state table only when the constructor hook is set.

The problem is the spelling. Everything else in the naming says "Hotfix", including the delegate types XLua.__Gen_Hotfix_Delegate47, 78, 99 and so on. The hook fields alone say "Hitfix". Code that installs patches probably finds these static fields by name using the "__Hotfix0_" and "_c__Hotfix0_ctor" pattern. If so, it never finds them, the delegates stay null, and every accessor quietly uses its default path. Nothing fails, so the mismatch stays hidden. I still need to confirm how the installer resolves field names. The prefix mismatch is still the most likely reason patches have no effect.

The fix is a straight rename of the "Hitfix" prefix to "Hotfix" on the state table field, on every static hook field, and on every place that reads them. The delegate types, the null checks and the fallbacks stay exactly as they are. Alternatively, the patch-installing side could be taught to accept both spellings. That would leave the wrong name in place and spread the inconsistency into the lookup code. Renaming at the source keeps one convention everywhere. The fields are private, so no outside caller depends on the old names, but anything that reaches them through reflection or by string would need checking too.

The rename has to be complete and the same in every packet class. That includes the other packet types with id1, id2, baseinfo, iteminfo and guildinfo accessors, CS_PacketItemUseReq, and any other packet class that uses the same pattern. Suppose one class keeps a "Hitfix" field while its accessor reads "Hotfix". That would fail to compile, which is useful because it catches misses in the code itself. A leftover in a string or a reflection lookup would not be caught that way, so I will search the whole project for "Hitfix" once the rename is done. The doc comments about static hooks affecting every instance and the state table being null without a constructor patch stay accurate after the rename.

Some behaviour stays the same and is worth keeping in mind. An object built before a constructor patch was installed still has a null state table, and later hooks receive that null. A patched setter in PacketItemInfo writes through the hook and skips the backing field, the same as in the other packet classes. Patching only a getter still leaves the setter writing a field the getter no longer reads. None of this changes. Once the hooks actually start firing, though, these cases stop being theoretical.

A test should install a script patch on one PacketItemInfo property, for example the itemcode getter. It should confirm that the getter returns the patched value and that clearing the patch restores the backing field. A second check should install a constructor patch and confirm that a newly built object passes a non-null state table to a patched getter. I would also add a check that no field whose name contains "Hitfix" remains on any packet type.